Excel output forms, such as the temporary-exception wage-improvement report form, each call the .NET interop release routine directly every time they free a range, sheet, workbook or the Excel application. This call is repeated across many forms and the shared module, so any change to how COM references are freed has to be made in many places. I want every Excel-handling form and the shared module to free COM objects through one common project-level routine. The behaviour should not change: Excel must still be released in the same order and quit without leaving a process running.

In this form, the cell-writing routine sets workRng.Value and then frees workRng, startRow and endRow by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly, clearing each variable afterwards. The cleanup block frees targetSheet2, targetSheet, xlsSheets, xlsBook and xlsBooks in that order, each behind a null check, and then calls xlsApp.Quit() before freeing xlsApp. The same call appears in the plan form and the results-report form fully qualified, and in the release subroutine in Module1 without the System prefix. Because the call is spelled out everywhere, there is no single place to change release behaviour.

I will point every call site at an unqualified ReleaseComObject that lives at project level, probably in a module, so forms can call it without qualifying it. I will not add a per-form helper, because that would simply move the duplication elsewhere. The Module1 subroutine that can quit and then release also calls the shared routine, so everything goes through one path. Each call site keeps any null check it has and its own assignment to Nothing, and the Quit-before-release order for the application stays the same. That means the shared routine only has to take the object by value and release it. It must not clear the caller's variable or quit anything itself.

Two things still need a check. First, the unqualified name must resolve to the project routine in every form, with no competing member or Imports alias of the same name. Second, any other Excel forms that still use the qualified call should be converted too. A test should run each Excel export, including one that fails partway, and confirm that no Excel process remains afterwards.